The monster scripts use inconsistent, cryptic names for the same facing-sign value: `f` in Mon2, `dic`, `playerDir`, and others elsewhere. Readers have to work out each one again. The code should use one clear name across the monsters, with no change in behaviour.

In Mon2's attack-hit code, `f` is computed as |dot(transform.right, right)| divided by dot(transform.right, right). That is the sign of the facing: +1 when facing right, -1 when facing left. `f` then does two jobs. It offsets the hit position 0.5 units along the facing, and it is passed to `skillRele.HitTheTarget` as the direction argument. The name says none of this, and the comment has to explain it. The sibling monsters compute exactly the same expression under `dic`, `playerDir` and similar names.

I'll rename it to `dir` everywhere. That matches the existing Mon2 comment, which already calls it the direction, and it is better than adding a helper because this is purely a naming cleanup. The comment that refers to the variable must be updated too. Nothing else in Mon2 changes. The hit offsets, the 1.5f/1 sizes, the "Hurt" string and the trailing arguments stay as they are. A behavioural test would only need to confirm that hits still land on the facing side.